When a property or field on a claims/payload object has a DataMember attribute without an explicit Name, converting it to a dictionary fails or produces a null key. Such members should instead fall back to their own member name, matching what happens when no attribute is present.

Right now the conversion reflects over the source object's properties and fields. For each one it looks for a DataMemberAttribute, and if one exists it uses attrs.First().Name as the dictionary key. Otherwise it uses the member's own name. DataMemberAttribute.Name is null unless it is set explicitly, so a bare [DataMember] leads to result.Add(null, ...). If result is a normal Dictionary, that call probably throws ArgumentNullException. The fix is to coalesce the attribute name with prop.Name or field.Name, which mirrors the existing else-branch.

I could check IsNameSetExplicitly instead, but a null-coalesce is simpler and covers the same case. Both the property loop and the field loop need the same fix. An empty-string Name still passes through unchanged. I should check whether other serialization paths in this namespace read DataMember names the same way.

Tests should cover a bare [DataMember] on a property and on a field, and check that each key equals the member name. They should also check that an explicit Name still wins.